A creature's class slots pair a class with a level, but the class part goes by `ClassId` while other code increasingly refers to it as just the class. The element of `creature.Classes` should be named `Class` everywhere. Every reader of the slots, in the game world's levelling, experience and party catch-up logic and in the console commands, should use that name. Experience, feats, powers and bond checks must behave exactly as they do now. It matters because one concept under two names makes new code, such as save writing, harder to write and review.

In this file the game world reads a creature's class slots in several places, always through the tuple element `ClassId`. `K1MulticlassExperience` filters out prestige classes with `TslRules.IsPrestigeClass`. It then finds the top level among non-favoured classes and counts the trailing ones at or below that top level minus two. The favoured-class search keeps the class of the highest-level slot. The companion catch-up passes the last slot's class to `CharacterCreation.CompanionFeatsThrough`. The power and form catch-ups add to `LevelRules.PowersOf` under the last slot's class. The bond feat check asks `LevelRules.IsJediClass` whether any of the player's classes is Jedi.

The need is a rename of the tuple element on the creature's class list, from `ClassId` to `Class`. The list is probably declared on `CreatureObject`, and that declaration changes with it. Tuple element names exist only at compile time, so every use of `.ClassId` stops compiling until it is updated. Positional construction keeps working, such as the console's `who.Classes.Add((cls, level))`. There is no other way to bridge the old name: a tuple can't carry an alias. I could keep `ClassId` and have new code follow it, but the project is settling on `Class`, so I update the readers instead.

Nothing should change in behaviour. The comparisons stay as they are, including `c.Level <= topLevel - 2`, `DefaultIfEmpty(0)` for a creature whose only non-prestige classes are all the favoured one, and the 0.2-per-trailing-class penalty truncated to an int. The same goes for `Classes[^1]` as the slot that receives caught-up powers and forms. I'm only swapping the member name, so the edge cases keep their current handling: fewer than two non-prestige classes, and no trailing classes.

Other readers have to follow, or the build breaks. The world console's power, class and class.levels commands read the slot class for lookups and for their printed `class:level` summaries. The new save code will probably read slots too. Other consumers in the project still need a look. The compiler will flag any that are missed.

Since this is a pure rename, the existing tests are what matter. A test should still pin the multiclass example in the comment: favoured 5, scout 4, scoundrel 2 turns 99 XP into 79. It should also cover one case with fewer than two non-prestige classes returning the amount unchanged. Tests for the catch-ups should check that powers and forms still land under the last class slot, and that the bond check still needs a Jedi class on the player.